The OPC server tests are full of bare magic numbers for well-known node ids. Examples are the Objects folder as i=85, the Average aggregate as i=2342, and the export type ids such as 1003, 1011, 1005, 1010, 1007 and 2004. A settings group is cast from 17, and the flight recorder size is hard-coded. A reader cannot tell what these stand for, and if an id changes in the type model the tests fall out of step without anyone noticing. The tests should refer to these values by their meaning. One doc comment still speaks of a past fix and should describe the current behaviour instead.

Right now the server test builds `new NodeId(85u, 0)` to browse for the Plants folder. The type-walk test pairs each caption with a raw uint: Refinery with 1003u, Hall with 1011u, Pump with 1005u, Running with 1010u, Bearing with 1007u and Velocity with 2004u. It then checks each child's TypeDefinition against that number in the type namespace. The numbers say nothing about which export type they mean. If the type model is renumbered, the test either fails for no obvious reason or keeps checking a stale id.

The fix is to use the named constants that already exist. `ObjectIds.ObjectsFolder` from the stack replaces i=85. For the export types I'll use the generated `ObjectTypes` and `VariableTypes` classes in NorsaVex.OPCServer.UAInterface. There are the five object types for plant, machine group, machine, machine state and channel, and a variable type for the measurement, which is why Velocity's id is in a different range. The tuple stays `Tuple<string, uint>`, so those constants probably need to be uint. The stack may also have a type called `ObjectTypes`, so I'll add a using alias that points the name at ours. I could hard-code the values in a local table, but that would only move the magic numbers somewhere else. The node ids are still built with `server.NodeMng.TypeNamespaceIndex`, so only the identifiers change.

The same cleanup applies to the sibling test files. The Average aggregate i=2342 becomes `ObjectIds.AggregateFunction_Average`, and the old comment that explained the number can go. The cast `(SETTINGS_GROUP)17` becomes `SETTINGS_GROUP.ALL`. The flight recorder size 2000u becomes `OPCSERVER_DEFINITIONS.BLACKBOX_NUM_QUEUED_LOGENTRIES`. The misspelt `ackAdressSpaceReceived` is now `ackAddressSpaceReceived`, so the handler test has to call the corrected name. I'll also reword the PlantCaptionsStayBoundToTheirStructureIds summary. It should say plainly that a known id sent under another plant's caption is refused and is not taken as an update, rather than describing the state before a fix.

There is no behaviour change, so the existing assertions are what I rely on. The tests should pass unchanged. The one thing to watch is that each named constant matches the number it replaces. Before trusting a green run I'll check the mappings: plant to 1003, group to 1011, machine to 1005, state to 1010, channel to 1007 and measurement to 2004. A wrong mapping would make the type-walk assertion fail on that step.